The modal message/confirmation dialog type is called `Binding`, which says nothing about what it is. Screens hold fields like `messageDialog`, `deleteConfirm` and `exitPrompt` typed as `Binding`, and `OnDialogResult` overrides take a `Binding`. Give the type a name that says it is a dialog, so screen code reads clearly.

In NameEntryScreen, `messageDialog` is declared as `Binding` and created in `OnEnter` with `new Binding(SkinLayout.Instance)`. The same pattern appears across the other screens: SaveSlotMenu, CreateProfileScreen, ResultsScreen, ItemPickerScreen, MapEditor, and the text prompt and entry bases. Several of them override `OnDialogResult(Binding ...)` and compare the sender against their own dialog fields. The type behaves as a message dialog, so I'm renaming it to `MessageDialog`. This is a pure rename: constructor arguments and calls such as `SetTimeout` stay the same.

The rename has to land everywhere in one go. That covers the class declaration itself and the base `OnDialogResult` signature that these overrides rely on, probably somewhere in the widget base classes. It also covers every field and constructor call, including ResultsScreen's cast to `PanelLayout2`. If I miss an override, it stops matching the base signature and the build fails, which makes the compiler the main check here. I still need to look for any reflection or string uses of the old name. No behavior test is needed beyond confirming that the dialogs still open and still report results to their screens.